The ribbon does not resolve the current composite style for the selected geometry type. It checks GeometryTypeButtonContext.CurrentGeomType against the wrong GeometryContextType members. Point, line and polygon selections should each yield their matching type style from the vector context, so the style controls follow the chosen geometry.

Right now the getter takes GeometryTypeButtonContext.CurrentGeomType and compares it with GeometryContextType.Point, Line and Polygon. It then picks CurrentPointTypeStyle, CurrentLineTypeStyle or CurrentPolygonTypeStyle from vecSrContext. The enum's members elsewhere follow a k/e prefixed naming (eMgNone appears in the rule-building code). The values the geometry button context stores are probably kGeomPointContext, kGeomLineContext and kGeomPolygonContext. So these branches either fail to build or never match, and csViewModel keeps whatever it held before, likely null. The smallest fix is to compare against those exact members and keep the same three-way branch. I don't want to remap types or add a translation layer.

Edge cases: eMgNone or any other value should still fall through with no style picked, as it does today. I still need to look at whether Point, Line and Polygon are used anywhere else and need the same renaming. A test should set each geometry context in turn and check that the getter returns the matching point, line or polygon type style.